When a component's version is reported again under a name already in the list, the stored version changes but the displayed list keeps showing the old value. A repeated report for an existing name should update what the UI shows, without adding a duplicate entry.

Today `AddVersionInfo` loops over `ComponentVersions`. When it finds an entry whose `Name` matches, it sets `Version` on that entry and raises `OnPropertyChanged("ComponentVersions")`. The entry raises no change notification of its own, so a bound item template never sees the new value. The collection-level property notification probably fails too: the collection reference is the same object, so bindings holding it likely do nothing. I could make `ComponentVersionInfo` raise property changes, but that changes another type and every place that uses it. Swapping the item instead means `ComponentVersions[index] = new ComponentVersionInfo { Name, Version }` through the indexer. That should raise a Replace notification, assuming the collection is observable; I still need to check its type.

Only the first match is replaced, and `IndexOf` finds that same instance. I replace it and return at once, so changing the collection during the foreach is not a problem. The doc comment needs rewording to match. A test should subscribe to `CollectionChanged` and call `AddVersionInfo` twice with the same name. It should then assert one Replace event, a count that stays the same, and that the entry at that position carries the new version.